A custom mesh entity in the editor can only be drawn as a solid surface today. Callers that show outlines or see-through overlays also need its triangle edges drawn in a chosen colour, and need it to blend with what lies behind when its colour is transparent. Copies made through Clone must keep both choices.

Right now CustomMeshEntity holds only VisualOrder beyond what the base entity carries. Its copy constructor copies VisualOrder, and Clone goes through that constructor. There is nothing that lets a caller ask for triangle edges or for blending. That is why semi-transparent overlays probably come out opaque, and why a mesh cannot show its wireframe.

I am adding two properties to the entity. WireframeColor is a nullable System.Drawing.Color, where null means no edges are drawn. Blend is a bool. I am using a nullable colour instead of a separate on/off flag plus a colour, so the state cannot be "edges on, but with no colour". Both new properties have to be copied in the copy constructor, or Clone will quietly lose them. The draw code, which probably lives elsewhere, still needs a look: it has to draw edges only when WireframeColor has a value, and turn blending on only when Blend is true. A test should clone an entity with both properties set and check they carry over. It should also check that a new entity defaults to null and false.